A UML object that has a header tab (such as a package-style shape) always draws its name inside that tab. Users want the option to show the name at the top of the body instead, for example when the tab is small, while the tab keeps its size and position.

Right now the layout code works out bodyBounds, then headerBounds. The header's width is the larger of 150 and headerWidth, capped at the body width less 20, and CalculateHeaderLayout then places the name and icon inside the header. So NameBounds always ends up in the tab, and no setting can move it. I'll add a public boolean property that users can set. After CalculateHeaderLayout runs, and only when the property is on, I move NameBounds to the body's top-left corner, inset by Style.Padding. Its width becomes the body width less the horizontal padding, and I keep the height the header layout worked out. Doing this after the header layout, and not inside it, leaves the header's size and the icon placement alone.

The drawing code, and maybe hit-testing or in-place name editing, probably uses NameBounds, so those need a look. The body contents may also need to start below the name, or they will overlap it. Serialization likely has to save the new flag too. A test should check that NameBounds sits inside bodyBounds, offset by the padding, when the flag is on, and stays exactly as before when it is off.